The bUnit test base classes each carry their own copy of the code that renders a page inside a layout and waits for the avatar menu: one for user pages, one for driver pages. Keeping both copies in step is error-prone. All layout-based tests should share one way of opening a page, so the behaviour stays consistent.

Today TestHost's user sign-in helper validates the login through CustomAuthStateProvider, then renders UserLayout with a Body fragment that opens TPage and adds each (Name, Value) pair as an attribute. DriverTestHost.SignInAndOpen does the same with DriverLayout after ValidateDriverLogin. It then waits for ".mud-avatar" and returns the layout. Apart from the layout type, the two bodies are the same, so any change to how pages get mounted has to be made twice.

I'll add a protected generic OpenInLayout<TLayout, TPage> on TestHost. TLayout is constrained to LayoutComponentBase, because that is where Body lives, and TPage to IComponent. Both sign-in paths then call it. Authentication stays in each caller, since the user and driver checks differ, and only the rendering plus the avatar wait move into the shared helper. Each caller keeps its own concrete return type, because the helper returns IRenderedComponent<TLayout>. The existing user and driver tests should still pass without changes, which pins down that parameters are passed through and that the wait still happens.